In the preparation edit form, the substance list dialog misbehaves on Mono after it has been used once with "Übernehmen". If a user later opens it again and closes it with the window's close box, the dialog treats this as if they had accepted it again. It can then overwrite the Sachbezeichnung the user typed. Closing the dialog should always act like Abbrechen.

KPAStoffListeForm is shown modally and reused. When it becomes visible it already resets StoffUebernehmen to False, so a hidden dialog does not report an earlier selection. It does not reset DialogResult. Mono's ShowDialog keeps the result from the last use. So after an earlier "Übernehmen", pressing the close box on a later show leaves DialogResult as OK, and the closing logic reads that as acceptance. I'll also reset DialogResult to None in the same visibility branch where StoffUebernehmen is cleared. That handles it once, on every show. The alternative is to patch each caller or the Closing handler to tell the close box apart from OK, which spreads the fix around and is easier to get wrong.

The test has to reproduce the sequence. First, accept a search hit ("arn") via Übernehmen. Then type "Arnica Globuli" into SachbezeichnungTextBox. Then reopen the list and close it with f.Close(). It asserts that the list appeared twice, titled "Stoffliste" both times, and that the typed text survives unchanged.